The reflection helper CallMethod keeps its resolved parameter types in a local called `pc`, a name that says nothing. Anyone reading or maintaining the overload-lookup code has to work out what it holds. The name should make the method plain to read, with its behaviour left exactly as it is.

CallMethod takes a target object, a method name, an array of type names and an array of values. It allocates a Type array the same length as parameterTypes and fills each slot with Type.GetType of the matching name. It then passes that array to GetMethod on the object's runtime type to choose the overload, and invokes the result with parameterValues. The comment already says the order must match the signature. The only trouble is the local `pc`, which is cryptic next to descriptive parameter names like parameterTypes and parameterValues.

I rename it to parameterClasses, which pairs with parameterTypes and says it holds the resolved classes. A name like resolvedTypes would also work, but this one fits the naming the method already uses. The name is local, so nothing outside the method changes. Behaviour stays the same, including the case where a type name does not resolve. No new test is needed, and existing CallMethod tests should keep passing.